The login dialog and the sync-with-web dialog currently do nothing when a field is empty: tapping the button shows no message, so the user cannot tell why nothing happened. Both dialogs should send the attempt anyway and show the site's refusal, "Invalid email or password.", exactly as for a wrong password. Also, logging in again from the subscription page should lead to a fresh dashboard, as the first login does. That repeat login must not count as another visit; only the app's start counts as one.

Today the tests pin the silent behaviour. Executing `LoginAsyncCommand` with empty fields leaves `Dialogs.Alerts` empty. In the sync test, running `SyncWithWebCommand` before any field is filled also leaves it empty. So each view model probably checks for empty fields and returns early. The user sees nothing, while a wrong password gets a clear message. I want an empty field to go through the same path as a wrong password, so the site's own answer is what the user sees.

I could instead add a local "please fill in both fields" alert in the view models. I prefer letting the site decide. The wording then stays the one the site already uses for any bad credentials, and there is only one failure path to keep correct in two dialogs. So the early return goes, and whatever check remains has to be found and dropped in both view models.

For the tests: `LoginAsyncCommand.Execute` is fire-and-forget, so the empty attempt needs an `UntilAsync` on the first alert, not an immediate assert. The wrong-password attempt then waits for `Alerts.Count == 2`, and every alert must carry the same message. `IsLoggedIn` must still be false and the `LoginDialog` must still be shown. In the sync test I set only the email, run the command with the password empty, then try the wrong password. The two alert messages should both read "Invalid email or password.", and the dialog must stay on screen.

The second part concerns the flow after logout and login. From the subscription page, `LoginCommand` should show the `LoginDialog` again, and valid credentials should land on a `DashboardPage`. The risk is the visit counter. If `TotalOfVisits` is bumped wherever a dashboard is created or appears, a second login would raise it. It probably needs to move to a point reached only once per start, and that still needs a look. The test should show the dashboard a second time and then assert `storage.TotalOfVisits` is exactly 1.